A blacklisted call's state is never cleared when the call ends. Stale entries pile up over time. A later event reusing the same call ID is also treated as part of a call the controller still remembers. Once a blacklisted call ends, it should be completely forgotten.

The modifier checks `blackListManager.IsBlacklisted(actionData)` early and returns false straight away. That return skips everything after it. The cleanup that normally drops a finished call from `callStateInfoMap` is probably further down that path, so it never runs for a blacklisted call. The entry stays keyed by `callID` forever. I could avoid storing state for blacklisted calls when they ring, but state may be created in more than one place. I could also move the blacklist check below the cleanup, but that reorders the whole method. It is simpler to remove the entry right at the early return, only when `EventID` is ENDING, and still return false so a blacklisted call triggers nothing. I take the same `callStateInfoMap` lock the map probably uses elsewhere. Removing a key that is not there should be harmless, but that is worth confirming.

The test should configure an ending-call action, probably with 4711 as the blacklisted number. It rings c1 from 4711 and ends it from 4711. It then sends a second ending event for c1 from 4712 and asserts that zero actions fire. That shows no leftover state for c1 survives to make the controller act.